Across the cache loaders and verifiers, the constructor parameter for the cache manager and the record parameter of the verify methods are both called just `c`. In the RIHN loader, that makes `VerifyAsync` and the constructor hard to read, since the same letter means a cache in one place and a PMSI record in the other. Both should get descriptive names that say what they hold. Behaviour must not change.

Right now `RihnCacheLoader` takes `ICacheManager<object> c` and stores it in `_cacheMgr`, which then goes to both the Rihnd and Rihnp `Controles` instances. `VerifyAsync` also takes a parameter named `c`, an `IFichPmsi`, and type-tests it against `FichsupRihndRaw` and `FichsupRihnpRaw`. Because the same one-letter name is used for two unrelated things in the same class, every read of these methods needs a trip back to the signature. That is the whole problem. The logic is fine.

I am renaming the constructor parameter to `cache` and the verify parameter to `fichPmsi`, after the `IFichPmsi` interface. I update the assignment and the two pattern matches to match. The field `_cacheMgr` stays as it is. Renaming it would touch more lines, and it is already clear. The sibling loaders (Lac, MonkeyPox, Datexp, DatexpDm) get the same treatment so the names line up across the codebase. The Rss and Pie verifiers already have a field called `cache`, so there the constructor parameter becomes `cacheManager` to avoid shadowing. Where an XML `<param name="c">` doc tag exists, it has to follow the rename, or the compiler warns about the mismatch.

This is a pure rename of parameters. The one thing to check is callers that pass arguments by name, such as `c: something`. Those would stop compiling, so I need to search for named-argument uses. No new test is needed. The existing verification tests should pass unchanged, which confirms that both the Rihnd and Rihnp branches still dispatch correctly.